Loading a DDF device description fails with a null reference exception whenever the file leaves out one of the optional sections: Group, Param, BitPar, CheckPar, ComboPar, AssocPar or BitComboPar. Many real device files contain only some of these sections, so such devices cannot be imported into the hardware configuration at all. A missing section should be treated like an empty one. The loader should skip it and go on reading the other sections, so that any file which leaves out sections it does not need still loads.

Each section of the parsed DDF result is looked up with result.ChildElements.Find on its element name. The code then tests the found element's ChildElements against null. Find returns null when no child has that name, so reading ChildElements on the result throws before the null check can do its job. The existing comments even say so: a missing section throws, and every section has the same problem. So the guard covers an empty section but not an absent one, and any file that leaves out Group, Param, BitPar, CheckPar, ComboPar, AssocPar or BitComboPar cannot be loaded.

The smallest fix is to check the element itself for null before its ChildElements, joining the two tests with a short-circuiting &&. Each block then runs only when the section exists and has children. I could use the null-conditional operator (group?.ChildElements != null) instead. That is shorter, but the explicit form is closer to the style already used here and is clear in every block. I could also guard once with a helper that returns an empty element, but that would change the shape of seven near-identical blocks for no real gain. The comments that describe the throwing behaviour must be rewritten to say that a missing section is now skipped, or they will mislead the next reader.

The Param block deserves a closer look. It reads paramList.Attributes for Endian and ParamType inside the guarded block, so a missing Param section now leaves those fields at whatever value they already hold instead of throwing. Whatever consumes m_Param.Endian probably still needs a look, to make sure it accepts a default or null. BitComboPar declares bitComboSetIndex in an outer scope block, and the new guard sits inside that block, so the scoping does not change. Attributes on a present section are still read with ContainsKey, so they are already tolerant. The lookup result.ChildElements is itself not guarded; if result could have null children, that would be a separate issue.

A test should load a DDF that has only a subset of the sections, for example only Param, and confirm that no exception is thrown and that the present section fills the data set as before. Another test should load a file that has none of the optional sections and check that an empty but valid result comes back. A full file should produce the same output as it does today.